The background switcher picks a per-event background component from the current `EventCheck` branch and an optional `DisasterCheck`. Its locals are named with single letters that bear no relation to their types. `y` holds the hospital check, `o` the job check, `p` the second job check, `d` the natural disaster check, `z` parent sickness and `q` burglary. This makes the dispatch hard to read and easy to get wrong when a case is added or edited. The sibling player and family switchers have the same problem. Please give each of these locals a name that matches the component it holds, without changing behaviour.

Right now `ChangeBg` has a switch on `branching` with seven cases: HospitalCheck, HouseCheck, EnvCheck, GradCheck, JobCheck, Job2Check and NatDiCheck. Each case calls `GetComponent` for the matching `Bg_*` type, null-checks the result and calls `ChangeBg(thisCharInfo)` on it. A second switch handles `DisasterCheck.ParentSick` and `DisasterCheck.Burglary`. Each of those first checks a flag on `GameManager.Instance` (`isParentSick` or `isBurglared`) and then does the same component lookup and call. The logic is fine. The problem is purely the names.

The letters look arbitrary. A few happen to match (`h` for house, `e` for env, `g` for grad), but `y`, `o`, `p`, `d`, `z` and `q` tell the reader nothing. The same letters mean different things in the sibling classes. In `ChangePerson`, `y` is the house check and `h` is the env check. In `ChangePlayer`, `d` is used for both the natural disaster check and the parent-sick override. Anyone moving between these three files has to re-read every type to know what a letter refers to.

I'll name each local after the check it holds, in camelCase: `hospitalCheck`, `houseCheck`, `envCheck`, `gradCheck`, `jobCheck`, `job2Check`, `natDiCheck`, `parentSick` and `burglary`. I'll use the same names in `ChangePlayer` and `ChangePerson`, so the three dispatchers read the same way. I considered pulling the repeated get-then-call pattern into a helper, or a shared interface over the `Bg_*` components. That would change structure and possibly the component contracts, and those are wider than this cleanup calls for. A pure rename keeps the review trivial.

There are a few things to check as I rename. In C#, every case section of one switch shares a declaration space, so the new names must be distinct within each switch. They are, because each maps to a different component. I also need to check that none of them collide with a field, parameter or other local in the enclosing method. That still needs a look in each class, since a local that silently shadows a field would be confusing even if it compiles. The guard conditions, the null checks and the call targets stay exactly as they are. That includes `ChangeBg` on the `Bg_*` components, `ChangeMC` in the player class, and `ChangeFam`, plus `SetupFamilyAppearance` for parent sickness, in the family class.

Since behaviour must not move, a test should confirm that each `EventCheck` value still reaches its own component and no other. It should also confirm that the disaster overrides still run only when the matching `GameManager` flag is set. A play-mode test could attach the relevant component to an object, set `branching` or `disaster`, and assert the component received `thisCharInfo`. Failing that, a compile plus a quick scene run through each event branch is a reasonable check for a rename of this kind.